The local variable in the pump meter's rotation recalculation, `doRotationRecalculation`, is spelled `PargamName`. It looks like a typo for "parameter name", and it is repeated on nearly every line of the method, so the code is harder to read and search. Please give it a correctly spelled name. This is part of a small readability cleanup that also removes needless temporaries in the float converter helpers. Nothing should change in behaviour: the same parameters must be read and written with the same values and formatting.

`doRotationRecalculation` takes a parameter handler plus the motor and pump rotation speeds. For each index up to `MaxCurvePoints` it reads `PUMP_PWR_i`, `FLOW_RATE_i` and `DSCHRG_HEAD_i` from the app config through `_IParameterHandler.GetParam`. It converts each value with `DRASATORHeadCurveCorrector.ConvertPointValue`, using the Power, FlowRate or Head conversion type, and writes the result back through `iParameterHandler2.SetParam`, formatted with three decimals. After the loop it does the same for `DSCHRG_HEAD_OPT` and `DSCHRG_FLOW_OPT`, which are written with plain `ToString()`. One local string holds the current parameter name throughout, and it is spelled `PargamName`.

Nothing here is functionally wrong. The misspelling hurts readability, and someone searching for "ParamName" or "Param" will miss these lines. The method reuses the variable for every read and every write, so the odd spelling appears about fifteen times. I want to rename it to `ParamName`. The same cleanup pass touches the float converter: `StringToString` and `CutTo` each assign to a temporary and then return it, and I want both to return the expression directly.

I am choosing a plain rename over restructuring the method. The method is plainly repetitive. A small helper taking the name and the conversion type would remove most of the duplication, or the name could be passed inline to both `GetParam` and `SetParam` with no local at all. That would mix a cosmetic fix with a structural one, though, and make the edit harder to review. It is also easy to lose a subtle difference that way: the curve points use `FloatConverter.DoubleToString(dblValue, 3)` while the optimum values use `dblValue.ToString()`. A pure rename keeps every call and every format string exactly as it is. If the formatting mismatch turns out to be unintended, it deserves its own change.

Before renaming, I need to check that `ParamName` does not already mean something else in this class. A field or property with that name would be shadowed by the local. That compiles in C#, but a reader could confuse the two. If no such member exists, the rename is local to this method and nothing outside it depends on the variable. Other uses of the `PargamName` spelling elsewhere in the project still need a look, so the cleanup is consistent. I also have to replace every occurrence within the method, including the ones on continuation lines inside the `GetParam` and `SetParam` argument lists.

For the converter helpers, the simplification is behaviour-preserving by construction. `StringToString` still calls `ToDouble` and then `DoubleToString` with the same decimal count. `CutTo` still scales by `10^NumberOfDecimalPlaces` as an int, truncates through an int cast, and divides back. Any overflow or truncation behaviour for large inputs stays exactly as before. I am not altering that arithmetic.

A test should confirm that nothing moved. It can run `doRotationRecalculation` against a fake parameter handler preloaded with known `PUMP_PWR_i`, `FLOW_RATE_i`, `DSCHRG_HEAD_i` and the two optimum values, with differing motor and pump speeds. It should then assert the exact set of parameter names written and their exact string values. That pins down the three-decimal formatting for curve points and the default formatting for the optimum values. Small direct tests of `StringToString` and `CutTo` should fix their outputs for positive values, negative values and zero decimal places, so the return-statement simplification is covered too.